Some callers, probably export and media-collection features, need to know which files a set of playlists depends on. That means the source file of each presentation in the playlists, and optionally the media those presentations and media items use. They also need the presentations themselves, in playlist order. Today nothing walks a playlist tree to report these, so each caller would have to dig through the cue types itself. This should be available for any playlist tree, with media reporting optional.

PlaylistHelper already has GetPlaylists, which flattens a tree of IPlaylist<T> into its playlists. Folders are playlists too, so I filter with OfType<Playlist<T>> and then enumerate each one's cues. From there a cue is one of two kinds. An IDocumentCue whose DocumentAction has a Presentation I hand to PresentationHelper.FindMedia, passing includeMedia through. That already reports the presentation's source file and then its media, so I don't rebuild that order here. An IMediaCue whose MediaAction has a Media I pass to MediaHelper.FindMedia, but only when includeMedia is true, because a media item has no source file of its own. Null actions or presentations just get skipped by the property patterns.

I also add FindPresentations, which runs the same walk but only collects the non-null presentations of document cues, in tree order. It stays lazy so callers can stop early. I qualify the Presentation and Media namespaces with global:: because inside this file the name Presentation probably collides with something else, though I should check that. Tests should pin a few things: the callback order across nested folders, that a media item contributes nothing when includeMedia is false, that cues with a missing presentation are skipped without throwing, and that FindPresentations returns presentations in tree order.